The text scroll view still draws itself as a separate GUI window with window-local coordinates, but its base scroll view no longer works that way. It should draw straight to the screen, with its list and scroll thumb in the same places on screen as before.

Right now TextScrollView overrides DoWindow(int windowID), which is probably called from inside a GUI.Window. Because of that, its scroll rect is built from listMargin alone, and the thumb sits at x windowRect.width*0.98f and y scrollThumbPos with no window origin added. The base GUITouchScrollView now probably expects subclasses to override a parameterless DrawWindow. PickaxeInvScrollView is being moved to that hook in the same way. The likely reason is that the menus now draw in the normal OnGUI flow, where GUI.depth and mainGUI.IsGUIinteractable decide layering and input, rather than as GUI windows. I will check the base class to confirm this.

Once there is no window, positions are no longer relative to it. So rScroll has to add windowRect.x and windowRect.y to the margins, and the thumb rect needs the same offset. rCrop and the rows inside BeginScrollView stay in scroll-content coordinates and need no change. A test should check that, for a windowRect not at the origin, the list and the thumb land where the windowed version put them.